In the item shop controller's Start, the map from each monster's release item to that monster's index in the monster table is named plain `dictionary`. You have to read the loop that fills it to learn what it holds. Give it a name that says what it maps, so the shop's gating logic reads clearly. Shop behaviour must not change. This is part of a wider tidy-up of vague local names.

Start builds a Dictionary<int, int> from the monster list. For every monster whose ReleaseItemId is set and not zero, it maps that item id to the monster's position from MonsterList.IndexOf. It then walks ItemList. An item found among the keys is added only if AlchemyStatusList at the mapped index is true. Otherwise the loop breaks, which leaves out that item and every later one, ungated ones included. The name `dictionary` says nothing about key or value. The reader has to trace back to the Add call to see that the value indexes into AlchemyStatusList. I am naming it `monsterIndexByReleaseItem`, which reads naturally at both uses, the ContainsKey check and the indexer.

This is a pure rename, so I am not touching the existing quirks. Add still throws if two monsters share a release item, and the early break still drops later ungated items. The comments already describe both. Fixing either would change what the shop lists and belongs in a separate change. The other renames in this sweep are similar (`keyDic`, `rand2`, `unity`, `sprite` holding a Texture) and stay local to their methods. This one is too: it is a local in Start and nothing outside refers to it. No test should change. A check that the shop lists the same items for a given alchemy status would be enough to confirm that nothing shifted.